The import job's shared state keeps its key maps in properties named only by number, such as SnapshotColumn02, SnapshotColumn11 and SnapshotColumn25. Reading an import routine, you cannot tell which table a map belongs to without tracing where it was filled, and it is easy to remap a foreign key against the wrong map. These maps should carry names that say what they hold, like taxon IDs or publication IDs, everywhere they are set or read. Import behaviour must stay exactly as it is now.

Each import routine follows the same pattern. It snapshots the sheet's primary keys into a dictionary on the shared state with IdMappings.BuildColumnDictionary, then calls StoreData. Afterwards it fills in the stored keys with IdMappings.FillColumnValues, and indexes that dictionary by the sheet key to resolve each Excel row's status. Later routines check whether an earlier map is non-null and swap foreign keys through it, skipping deleted and detached rows. The logic is sound. What hurts is that every map is called SnapshotColumnNN. The only way to know that SnapshotColumn25 holds publication IDs is to find the routine that builds it from ColPublID.

From the build sites I can pin down most of the numbers. 01 is tax groups, 02 is taxa, 07 is taxon documents and 14 is images. 25 is publications, 26 is taxon publications, 27 is object publications, 28 is object documents and 29 is object web links. 11 and 12 are read here as the object key (ValObjectID) and the link item key (ValItemID). The comment on 12 says it holds link items created earlier in the job, so I name them CollObjectIds and CollItemIds. The routines that build them live elsewhere and probably confirm this, but I still need to look. The other names follow the table: TaxGroupIds, TaxonIds, TaxonDocIds, ImageIds, PublicationIds, TaxonPublIds, CollObjectPublIds, CollObjectDocIds and CollObjectWebLinkIds.

I could leave the names and add a comment at each use. But the comments would drift, and the number would still be what a reader compares. I could also replace the properties with one dictionary keyed by table. That changes how maps are stored and checked for null, and it moves an error the compiler catches today into a runtime lookup. A straight rename of the properties on the state class keeps every null check, indexer and Contains call as it is. That makes it the smallest change that cannot alter behaviour.

The rename has to reach every reader and writer, not just this file. The image import reads the taxon, object and item maps and writes the image map. The tax group and taxon imports write 01 and 02. The taxon web link code looks taxa up through 02. Further files probably touch the rest, so I will let the compiler find every leftover reference. Comments also name the old properties, such as the ones saying the publication map is null when publications were not imported first, or that object keys are replaced from 11. Those need the new names too, or they will point at something that no longer exists. The Swedish comments stay as they are, since they do not name the properties.

There are no new edge cases, because nothing about evaluation changes. A map that was never built stays null and its remap block is skipped, as before. A key missing from a map is left alone, so it can still refer to a row already in the database. The status pass still indexes the map by the sheet's own key. I need to make sure no rename crosses two maps, for example writing CollObjectIds where CollItemIds belongs in the web link routine. That routine reads both maps in back-to-back loops, so it is the likeliest place for a slip.

The build is the first check. A test should then run a job that imports publications, then taxon publications and object publications in the same run. It should confirm that ValPublID on those rows ends up as the stored publication key and that each Excel row's status resolves. A second case imports objects, then object documents and web links, and checks that ValObjectID and ValItemID are remapped from the right maps. A third case skips the earlier imports entirely and checks that the sheet keys are kept unchanged.